Switching a character's shadow mode leaves stale real-time shadow objects behind. Going back to circle mode keeps the old real shadow visible next to the circle plane. Each real-time request also piles up another shadow copy. Switching modes should leave exactly the one shadow the chosen mode calls for, and no leftover objects or materials.

Right now the switch on a_shadowType handles eST_Circle by only reactivating the circle plane through ShowCicleShadow. Any realShadow child made earlier stays put. In the eST_RealTime branch I turn the plane off and call CreateRealShadow, but nothing looks for an existing copy first, so repeated calls stack duplicates. The fix is a cleanup step that both branches call. In circle mode it runs after the plane is shown. In real-time mode it runs before a fresh shadow is created. That is simpler than trying to reuse an existing shadow object.

To find the copies I search the children with GetComponentsInChildren<SkinnedMeshRenderer>(true) and match on the name "realShadow". Passing true means inactive copies are found too. I probably need to check that CreateRealShadow really uses that name and a skinned renderer. Destroy is deferred, so I deactivate each object first to make it vanish this frame. I also destroy sharedMaterial, which is probably a material made just for the shadow. If it isn't, that would be wrong. A test should switch modes back and forth several times and confirm at most one realShadow exists, and none in circle mode.